The auction buy-page test opens the auction window from the minimap but never checks the window's title bar. The test should also confirm that the title reads "Auction", taken from UIInfo 107's title text, so that a missing or wrong window title gets caught.

Right now the test calls OpenByMiniMap, waits up to 200 frames for BuyPage to return a NewWantBuyLogic, and then goes straight into the page's widgets to click the class row. The window chrome is never looked at, so a broken or empty title would not fail anything. The title comes from UIInfo 107's title text, and I want one assertion tying that data to what is rendered.

I'll check it right after the buy page is confirmed open, because by then the NewAuctionUI window exists. I get the window through UIManager.GetUIByUIInfo(UIInfo.NewAuctionUI) and walk its AttributeList. Index 0 is probably the title bar, and index 0 of that is probably its UILabel. These indices are assumptions about the prefab layout and still need checking against the prefab. I compare against the literal "Auction" rather than reading the config, so a wrong lookup can't match itself. Nothing else in the test has to change.